The OrderDAL tests do not match the data they run against. ConditionSearchTest expects one demo01 order, but the stored data has none, so it fails. GetOrder, GetOrders, Search and CountDatas have no tests at all. CountDatas needs one most, because it should return the number of rows in T_Order. I want every OrderDAL query covered by a test that passes on the existing data and leaves that data unchanged afterwards, so that the other tests still see the same starting state.

The stored data seems to hold a single order, id "01", for testuser01. ConditionSearch looks for demo01 orders, so its assertion of one result cannot hold. I don't want to add a demo01 row to the stored data permanently. Tests such as MAXTest, and the GetOrders check I'm adding, rely on there being exactly one order. So ConditionSearchTest opens a transaction on _session, saves a demo01 order with Id "02", runs the query, asserts one result and rolls back. That query probably flushes the session on its own before it runs.

CountDatas is different. It runs raw SQL, and that does not flush the session, so a pending Save would stay invisible. In CountDatasTest I save a testuser02 order, call Flush explicitly and expect 2. This only passes once CountDatas returns the scalar COUNT(*) converted to an int. Today it returns the number of result rows, which is always one.

GetOrderTest pins two cases. GetOrder("01") returns an order whose USERNAME is testuser01, and a missing id such as "99" returns null. GetOrdersTest checks that there is one row and that its first two columns are "01" and testuser01. SearchTest compares the first row to that same pair. These three only read data, so they need no transaction. The test file also needs System imported for DateTime.